In the C# binding for the SampleDependencyTypeBox, several properties can be read but not written. The box's Entries list has no setter, and neither do the Entry fields Reserved, SampleDependsOn, SampleHasRedundancy and SampleIsDependentOn. The underlying Java class has setters for all of them, so from C# you can parse and inspect these boxes but cannot build or edit them. That blocks anyone who wants to write or rewrite MP4 sample dependency data. The fix should make these properties assignable from C#, with each assignment going through to the Java object. Several other box bindings have the same gap.

Right now, Entries on SampleDependencyTypeBox and the four int properties on its nested Entry class have only a get accessor. Each getter caches a JNI method ID against class_ref. When GetType() equals ThresholdType it calls the method virtually. Otherwise it makes a nonvirtual call through ThresholdClass, so a managed subclass does not recurse into itself. The Java side has setEntries(List), setReserved(int), setSampleDependsOn(int), setSampleHasRedundancy(int) and setSampleIsDependentOn(int), but none of them reach C#, so the properties are effectively read-only.

The API users expect is a normal settable property, so I will add a set accessor to each existing property. Separate SetX methods would sit oddly next to getters that are already properties. Each setter carries its own Register attribute with the Java name and signature, for example setEntries with (Ljava/util/List;)V and the int setters with (I)V. Each follows the getter's shape exactly. It lazily resolves a method ID such as id_setSampleDependsOn_I on first use. It calls CallVoidMethod when the runtime type is the bound type and CallNonvirtualVoidMethod against ThresholdClass otherwise. Keeping that dispatch identical to the getters means a subclass that overrides the property is not bypassed or looped back into.

For the int setters the value goes straight into a JValue. Entries needs marshalling. I will convert the incoming IList of Entry with JavaList<SampleDependencyTypeBox.Entry>.ToLocalJniHandle and pass that handle as the argument. This mirrors how the getter turns the returned Java list back into a managed list through JavaList. I need to check what ToLocalJniHandle does with a null value, because callers may assign null to clear the list. Whatever it returns is what Java's setEntries will receive.

The setters rely on static IntPtr fields like id_setEntries_Ljava_util_List_ and id_setReserved_I. I still need to confirm those fields are declared in the class, and add them if not. The Register attributes also name connector methods such as GetSetEntriesHandler and GetSetReservedHandler. I need to check whether matching handler plumbing exists for Java-to-managed overrides, since a Register attribute pointing at a missing connector would only surface when something tries to override the property.

The same gap exists in other box bindings in this namespace, so I will apply the same pattern there. SubSampleInformationBox needs setters for its entries, SampleDelta, and the subsample entry fields Discardable, Reserved and SubsamplePriority. Note that its Reserved takes a long with signature (J)V, not the int version used here. ProgressiveDownloadInformationBox needs setters for InitialDelay, Rate and its entries. SampleToChunkBox needs setters for its entries, FirstChunk and SampleDescriptionIndex, and also gets a bound Blowup(int) returning long[]. Each signature has to match the Java parameter type exactly, or GetMethodID will fail at runtime.

For tests, I would create a SampleDependencyTypeBox, build an Entry, and set each of the four int properties to distinct values. Reading them back should return the same numbers. Then I would assign a list of entries to Entries and confirm that reading Entries gives the same count and values, which proves the list was handed to Java. A managed subclass of Entry is worth a separate case, so the nonvirtual ThresholdClass path gets exercised too. Assigning null to Entries is also worth a case, to pin down whatever behaviour the marshalling produces.